The queue settings code that records hardware details into the usage-data execution context does not currently work for the print language entry. The value coming back from the product data utility's PDL query is no longer accepted by the helper that turns a data-model value into its string form, so that context line does not build as intended. The print language should again be reported as a readable string next to the internal model, controller platform and product models.

While the data-model manager is set up, the code adds several hardware facts to ObrefenExecutionContext: the internal product name, the controller family, the product display string, and the print language. For the print language it passes productDataUtility.GetPdl() straight into CoreInterop.ValueIdClr.GetCpssStringFromValueEnum. That helper expects an ObbeNo.DataModelIdsClr.ValueEnum, and GetPdl probably now returns a different type, likely another enum or a plain integer. A direct pass then either fails to compile or binds to a conversion I do not want, so this is the one entry that breaks.

The smallest fix is to cast the GetPdl result to ObbeNo.DataModelIdsClr.ValueEnum where I make the call. I could change GetPdl's signature or add an overload of GetCpssStringFromValueEnum, but both would touch shared code that other callers probably depend on. An explicit cast keeps the conversion local and makes it plain what the helper is given. The cast only holds if both types use the same underlying numbering, and I still need to check that in GetPdl's definition. A value with no matching ValueEnum member would pass the cast unchecked, and whatever the helper returns for it would go into the context.

The other entries, the context string built from _queue.Name and InternalProductName, and the LogErr call stay as they are. Nearby edits to using directives in other files are bookkeeping. A test should check that for a product with a known PDL, the print language entry holds the expected string rather than a number or an empty value.